The Deltek connector has no typed form for the records the Deltek API sends back. Employees, external contacts, firms, projects (which users know as jobs) and custom dropdown entries all need one before the import can read them. We want each of these to deserialize cleanly into a model. Where a record's field is also something users can filter on, the filter name and the API field name should be the same thing, so they cannot drift apart. Without this, the import has no reliable way to read records or resolve the links between them.

Right now this file holds only string constants for the connector, ending with values such as PROJECT_BILLING_CONTACT = "Billing Contact". There is nothing to deserialize an API response into. Any code that reads employees, contacts, clients or projects would have to go through loose JSON objects and look fields up by hand-typed names. That is how a filter ends up pointing at a field the record never carries.

My plan is to add plain classes for each record kind: EmployeeContact, ExternalContact, Client, Project, and a small DropdownValue holding a code and its display text. On every property that a filter matches, the JsonProperty attribute takes its name from the FilterFields constant rather than a literal. One name then serves both the filter and the field. This relies on those FilterFields constants holding the exact JSON field names the API uses, not captions. I still need to look at each constant I reference to confirm that: EMPLOYEE_ID, EMPLOYEE_EMAIL, CONTACT_ID, CONTACT_EMAIL, CLIENT_ID, CLIENT_NAME and PROJECT_NUMBER. The file also has to import Newtonsoft.Json and System, for the attribute and for DateTime.

I am putting the models in the same file as the constants, in a second namespace block, and not in separate files. That keeps the link between filter names and fields in one place to read. The other new types are different in kind. The custom field metadata and the queued reference type, EntityCustomField, belong to the mapping side. AuthDetails belongs to configuration. Those live elsewhere.

Several fields need deliberate choices. HireDate on an employee is a nullable DateTime, so a missing hire date deserializes to null and does not fail. Project dates stay as strings: StartDate, EndDate, EstimatedCompletionDate and ActualCompletionDate. The API's text is then handed to MappingHelper.GetDate, which is where odd formats and empty values should be handled, not in the JSON reader. Client.Owner and the project's role fields hold record ids, not objects. Those are ProjectManagerId, PrincipalId, SupervisorId, ClientId, BillingClientId and BillingContactId. They can only be resolved once every record is loaded, which fits how EntityCustomField queues ids against an entity. Project.Id has no filter attribute, and Project.ClientId shares the CLIENT_ID name with Client.Id and ExternalContact.ClientId. That lets one client filter apply across all three.

Client carries three parallel address groups: primary, billing and payment. I am keeping them as flat properties because that mirrors how the records arrive. Nesting them would only add converter work. Whoever maps these records into import entities will need to pick the right group. That mapping code, and whatever currently reads raw JSON, will need a look so it uses the new types.

A test should deserialize a sample record of each kind and check three things. First, the properties keyed by FilterFields constants are filled from the matching JSON field names. Second, an absent or null HireDate gives null. Third, project date strings pass through unchanged, including empty ones, so GetDate sees exactly what the API sent. It should also check that a Project's ClientId and a Client's Id come from the same field name.